Importing a score loses note detail. Only some technical marks and articulations survive, a fingering with several fingers keeps only some of them, and hollow noteheads marked filled="no" are not recorded. Imports should keep all of these so the notation matches the source.

The import test already checks the violin part's measure beat numbers and the rest in its second measure. It says nothing about the first note's markings. The note model has an Articulation value, a Technical value, a Fingering made from FingerNumbers, and a NoteHeadHollow flag. Articulation combines as flags, as Staccato | StrongAccentUp shows. So a note carrying two articulations should keep both bits, not just the first or last one read. A multi-finger fingering such as 1 and 3 should keep each finger, probably because the reader currently stores only one. A notehead with filled="no" should set NoteHeadHollow.

Other changes may be needed in the importer, and I still need to check how it reads these elements. The test should pin all four properties on the violin's first note together in a single tuple equality. That way one failing assertion shows the full expected state: staccato with strong accent up, up-bow, fingers 1 and 3, and a hollow head.